When the quiz screen moves to another room through its forward or back links, the move does not behave like other room changes in the game. It should go through the same room change as the main scene, so leaving a room always acts the same.

In QuizData, both navigation handlers play GLOBAL_SE_CURSOR_NO through m_scene when the next id is above zero. They then call a ChangeBG that QuizData resolves itself rather than asking the scene. One handler takes its target from the back link, m_bgList[m_bgNo-1].GetBackBgNo(). The scene's ChangeBG is the path other room changes use. That path probably also saves the room, refreshes the back button and stops looping sounds. A local switch can drift from it. The fix is to call m_scene.ChangeBG(nextId) in both places, which keeps one definition of a room change.

The zero guard and the sound stay as they are. I still need to check whether the local ChangeBG has other callers or can be dropped, and that the scene's method takes the same id. A test should pin down three things after a quiz move: the saved room number, back-button visibility, and that no looping sound is still playing.